Two problems show up in the model actions data access code. Reading a model action whose ModifiedDate column is NULL in the database fails instead of giving back an action with no modified date. Actions that have never been modified should load normally. Also, the methods that create a log table or a table with its own columns open a SQL connection and never close it. When the package engine runs several log table scripts in a row, these leaked connections fill the pool, and later scripts can wait for a free one and then time out. Each call should give its connection back when it finishes.

When the mapper turns a data row into a model action, it casts row[ModifiedDate] straight to DateTime?. If the column is NULL, the row holds DBNull.Value, not a null reference, so the cast throws InvalidCastException. A nullable cast does not turn DBNull into null. I'll check for DBNull.Value before casting and assign null in that case. ModifiedByUser goes through ToString(), so it turns DBNull into an empty string and does not throw. I'm leaving it alone. CreatedDate uses a plain DateTime cast, and I'm assuming it is never NULL.

In both the table-creation method and CreateLogTable, a SqlConnection is opened, a command runs, and the method returns without closing or disposing the connection. With pooling, that connection stays checked out until the garbage collector finalizes it. Each call holds one more slot, so a burst of calls can fill the pool. The next Open then blocks and times out. Wrapping the connection in a using block returns it to the pool on the normal path and also when ExecuteNonQuery throws. I could call conn.Close() at the end instead, but that leaks the connection whenever the command throws. The SqlCommand is not disposed either. It holds no connection of its own, so I'm leaving it as it is for now. Other methods in this class that open connections the same way probably need the same treatment and deserve a look.

For a test, I'll call CreateLogTable twice through BLModelActions on the same connection string with Pooling=True, Max Pool Size=1 and a short Connect Timeout, running a harmless SELECT 1. If the first call leaks its connection, the second call cannot get one and fails with a timeout. Once the first call releases it, both calls complete. The DBNull handling would be worth a separate test that reads a row with a NULL ModifiedDate.